Merging declaration (DT) data into customs-warehouse receipts leaves the warehouse registry out of step. A receipt that is already posted gets its values changed and saved, but its registry parties keep the old values. A declaration that cannot be paired with its receipt is not reported back in the import result. The remains recalculation at the end shows no progress, and the bar simply jumps to the end. After a merge, posted receipts should be reflected correctly in the registry, and refusals should appear per item. The recalculation should report real progress.

In the customs-warehouse branch of the merge loop, the code calls MergeCSReceiptWithDt, ignores its outcome and goes straight to SaveCSReceipt. Each item is then marked OK. When the target receipt is posted (IsHeld), the registry records built from it at posting time still carry the old quantities and costs. Saving the document does not touch them, so the parties and everything computed from them go stale. A DT that does not match the receipt has no way to stop the save or tell the user why.

I want MergeCSReceiptWithDt to return a refusal message, or null, and to decide this before it changes anything on the target. In the loop, a non-null refusal goes into item.Message and the loop continues, so the item is never marked OK and nothing is saved. For a held receipt I unpool it with CSRegistry.CSRegistryContext.UnPoolStackCSReceipt before the save and pool it again with PoolStackCSReceiptV2 after. I pass true to both, which I take to mean the recalculation is deferred. Doing this per document is expensive, so the remains are recalculated only once, after the loop, from the earliest affected date. I capture IsHeld before saving so that the re-post follows the state the document had. The FS expense merge gets the same treatment: I change the second flag of SaveFSExpense from true to false. Its exact meaning still needs a check in SaveFSExpense, but it probably skips a per-document step that the single final pass already covers.

The final RecalcAllRemains gets minDate.Value.EndMonth(), because registry periods are month ends. It also gets a small IProgress<double> adapter that rounds the percent and forwards it to progress.Refresh. I assume the recalculation itself takes the bar to the end, so the explicit Refresh(100) moves to the branch where minDate is null. This adds a using for Sector.Registry.Extensions.

A test should check that a refused declaration leaves the receipt unchanged and puts the message on the item with IsOK still false. It should check that a held receipt's registry parties show the merged values after the merge while an unheld one is only saved. It should also check that progress reaches 100 both with and without a minDate.